The pause menu code sends players to other scenes using raw build indices such as 2, 95, 106 and 173. Nothing says what each number means, and the ultra-mode arena restart maps world numbers to first-arena scenes through bare integers. Any reordering of the build settings silently breaks these jumps, and reviewers can't tell whether a given number is correct. The pause menu should refer to scenes and worlds by readable names shared across the project, so that navigation stays correct and understandable. The player input pause guard, which checks the same kinds of indices, should match.

Right now the pause screen coroutine ends its scene-changing menu actions with a call to SkullptorScript.theSkullptor.NewScene and passes it a literal build index. Quit goes to 2. Back goes to 106 for arena or 95 for tutorial. The setup screens use 7, 35 and 104 for multiplayer and 13, 105 and 33 for arena and frenzy. The tutorial path returns to 95. The ultra-mode arena restart is an if/else chain on currWorld that picks one of 3, 117, 125, 133, 141, 149, 157, 165 or 173. I read those as probably the first arena of each world, but the code never says so. The world numbers 1 through 9 are bare too.

The need isn't a behavioural bug. It's that these numbers have no meaning at the call site. Some of the same indices show up in PlayerInputScript's pause guard, so the knowledge of which index is which scene is spread across files. One edit to the build order would break both places with no compiler help.

SkullptorScript already owns NewScene, currWorld and the MATCHTYPE_ constants this file uses. So I'll give it named scene and world constants and refer to them here, the same way MATCHTYPE_ARENA and MATCHTYPE_TUTORIAL are already used. That keeps one source of truth next to the scene loader. I considered switching to scene names and SceneManager loading by string, but NewScene takes an index and the restart branch still passes GetActiveScene().buildIndex to it, so names would be a bigger behavioural change. A world-to-scene lookup table would also be tidier than the chain. For now I'll keep the chain's structure and order and only swap the literals, so each branch can be checked against the old one.

The mapping has to be exact. Index 2 becomes the main scene. 95 and 106 become the tutorial select and arena level select. The 7/35/104 and 13/105/33 triples become the multiplayer and challenge config steps in order. In the world chain, world 1 is jungle → 3, 2 deepforest → 117, 5 desert → 125, 6 factory → 133, 4 ghostlands → 141, 7 maw → 149, 8 sky → 157, 9 slate → 165, and 3 urban → 173. The world numbering doesn't follow the scene order, so the constant values must copy the old literals, not be renumbered. The deepforest world's scene gets a "deepwood" name, which matches the champion-scene naming elsewhere. A currWorld outside these nine still loads nothing, as today, and the fallback NewScene(GetActiveScene().buildIndex) is untouched.

Alongside this, PlayerInputScript's list of non-pausable indices should use the same constants. Those are main, multiplayer config 1 and 2, the champion scenes, options, and challenge config 1 and 3. Then the two files agree by name. Other scripts probably contain more of these literals, and they're worth a look later, but I'll keep this change to these two.

A test should pin each constant to its old integer value. Every pause menu path (quit, back in arena and tutorial, restart in ultra arena for each of the nine worlds, and the three setup selections per match type) should land on the same build index as before. Separately, pressing pause in each listed scene should still be ignored.